Initializing an arc on a fresh component that has no segments yet fails: when it reads the last point of the existing line, it asks for a position before the start of the arc's range. A fresh arc should initialize cleanly, draw its line and be ready to follow its source and target.

In both places where the arc's line is rebuilt, the code reads the last written point with mLineRenderer.GetPosition(mStartIndex + mSegments.Count - 1), and that point becomes the base for appending the arc points. When mSegments is empty, the index is mStartIndex - 1. That is either a point belonging to something else or a negative index the LineRenderer cannot serve. So a freshly initialized arc breaks on its first draw. The fix is to clamp the offset with math.max(mSegments.Count - 1, 0), so an empty list reads the point at mStartIndex. Returning early when there are no segments would also avoid the bad read, but the line would then never be drawn for a new arc, which is the case that matters.

Both copies of the read need the same change. The loop that follows still indexes mSegments[mSegments.Count - 1], and I still need to check whether that body can run while the list is empty. A test should create a new ArcPresentationComponent, call Initialize with source and target transforms and hitTarget set, and then assert three things: mIsInitalized is set, the LineRenderer is enabled, and mSegments is still empty.